When saving to a file fails, for example because the path is invalid or the disk is full, the error is silently swallowed and the accumulated content is thrown away. The caller gets no error and cannot retry. A failed save should report the error and keep the content so the save can be tried again.

Right now SaveToFile opens a StreamWriter, writes _body, and catches every Exception without doing anything. The finally block closes the writer and always sets _body to null. So any failure, whether opening the path or writing, disappears. The content is also lost, so a second call would probably hit a null _body and fail again, this time with nothing useful to say. The old comment even admits this. I want the exception to reach the caller, and I want _body cleared only after a successful write.

I'll rethrow with a bare throw, which keeps the stack trace. On the success path I close the writer explicitly and null the local, so that a failure while flushing on close also counts as a failed save. Only then do I clear _body. The finally block still closes the writer if an error happens partway through. A test should point at a path that cannot be written, check that an exception comes back, then save to a valid path and check that the full content was written.